Dimensions created through the application's ShapeFactory are temporary and belong to no document, so they have no document colour table. Asking such a dimension for its TextColor should give null, the same as its colour does, rather than failing or returning an invented value. A test should lock this down for every dimension kind.

The existing test builds dimensions through a document's shapes collection, such as AddAngularDimension, and checks their geometry. It never looks at dimensions that ApiHost.Application.ShapeFactory creates outside any document. A temporary dimension has no document colour table, so TextColor has nothing to resolve against. Colour already comes back null in that case, and text colour should follow the same rule. If it doesn't, a script that reads TextColor on a factory-made dimension probably throws or gets a misleading value. The TextColor getter still needs a look to confirm how it handles a missing document.

I'm testing the factory path directly, not going through a document, because that path is the one without a colour table. The test should cover each kind separately: radius, diameter, parallel, arc and angular. Each creation method may wrap a different underlying object, so a null guard in one place might not reach all of them. The test asserts that TextColor is null for each.